The title never hears from the front web server. Its config request always comes back empty, so the market check before login never fires. A closed server or an out-of-date build goes on to the opening and the login as if nothing were wrong. The config should really be fetched over HTTP from the build's front web server URL. It should also be possible to point the build's web servers at another host:port through an environment variable, so tests and the example runner can use a local server. Then the start tests can prove that a closed market and an old build are stopped.

Right now FrontWebManager.ReqFrontWebConfig just makes an empty WebTableFrontWebServerConfig and yields once. GetMarketConfig therefore always gives null, and every path that reads the market's inspect status or apk version treats it as a missing config. Nothing in the start tests can exercise a "Close" status or a newer apkVersion, because no data ever arrives. The cause is simple: there is no request at all.

I'll have it issue a WWW request to BuildInfo.FrontWebServerURL. On success it deserializes the text with JsonConvert. On error it logs a warning. Either way it falls back to an empty config if nothing parsed, so the failure case behaves exactly as today.

For tests, the URLs in BuildInfo.json point at real hosts. I could add a test-only hook into FrontWebManager, but overriding through the environment matches how QUAVAREN_SERVER_IP and QUAVAREN_SERVER_PORT already work. So I'll add QUAVAREN_WEB_ADDRESS as host:port. It rewrites both PatchDownURL and FrontWebServerURL and keeps each one's scheme and path and query. A URL that isn't absolute is left alone, and an empty variable changes nothing.

The test host's GameServer.WebServer supplies an Address and serves a ConfigFile under Application.persistentDataPath. The example runner sets the variable after the server starts. The test class sets it in its constructor and clears it in Dispose, so it doesn't leak into other tests.

The test writes the settings file the way a user would edit it. First it writes "Close" with apkVersion "1" and starts the opening. It expects the alert to carry APK text 858 and show its cancel button, and no UserAgreementsPopup to appear after a few frames. Then it resets the world, writes "Open" with apkVersion "2", and starts the title scene. It expects the GlobalAlertPopup to show the VERSION string, and after 30 frames the entry server must have received nothing, so that no login began. Whether "2" counts as newer than the build's version depends on that version, which I still need to check in BuildInfo.json.